Two problems with a new game. When the player gives up from the pause menu while already in the spaceship view, the game-over summary never loads, because nothing switches views. Also, the tutorial cannot tell which cargo slots the starting technologies occupy, so it cannot point the player at the empty ones. Both need fixing.

Giving up hides the pause panel, sets Player.GameOver to GameOverType.GiveUp and calls MainView.Instance.ShowSpaceShipView. The summary in the ship view probably loads only when that view is entered. If View.Instance.CurrentView is already SpaceShipView's transform, no view change happens and the view keeps showing stale contents. I could change ShowSpaceShipView to reload whenever it is called. That touches every caller, so I prefer a narrow check in the give-up path: if the current view is the ship view, call SpaceShipView.LoadView directly, then carry on as before. When the player gives up from any other view, nothing changes.

For the tutorial, I am adding a serialized StartTechnologySlots list next to StartTechnologies, with a tooltip. The code that places start technologies and the tutorial still need to read it, and the list should probably line up index by index with StartTechnologies. One test should give up while in the ship view and check that the summary shows. Another should check that the tutorial points at an empty slot.